When a reference point sync message is built for an error kind other than a deleted description record, for example a deleted farm group, it does not come back as the plain resource text. ReferencePointRuleService.CheckLinkedData reports deleted farm groups this way, so users get no readable sync message. Every such error kind should return its resource text.

In SyncReferencePointRuleService.GetSyncMessage, the message is looked up with ApplicationResources.Instance.GetString(syncMessageParameters.MessageId). Then the argument array ErrorKindObject is filled only when the error kind is DescriptionDataDeleted, where {0} is the farm group name and {1} is the point name. For every other kind it stays null. The message is probably formatted with that array afterwards, and a null params array makes the format call throw instead of returning the text. The comment even states that the arguments "stay null", which is the root of the problem.

I could guard the format call and skip it when there are no arguments. Starting the array as new object[0] is simpler and keeps one formatting path, and a resource string with no placeholders formats to itself. The rule in the comment still holds: these resources must contain no placeholders. I'll reword the comment to say the arguments stay empty. The test should use the FarmGroupDeleted kind with a named point and a null third argument. It should assert that the returned Value equals the resource text, which here is probably the message id itself.